The test comments point readers to numbered "jobs" in shared/jobs.md ("job 34: result score…", "jobs 34-36") instead of saying what they cover. A reader without that list, or after it is renumbered, can't tell what a section tests. The header and section comments in the result and title tests should describe their subject directly: result score, rank plates and missions, and the title.

The file header says it tests "the result and title jobs (shared/jobs.md 34-36)". The three section dividers read "job 34: result score, new record, level", "job 35: rank plates and missions" and "job 36: title". The tests themselves are fine. Only the labels tie them to an outside numbered list, which means nothing without that document and goes stale when it is renumbered. I am rewording the header to name what is covered (the result screen's score, rank plates and missions, and the title) and keeping the rest of its sentence about ResultManager, the mission actions, SceneTitle, InfiniteScrollItemRanking and GameData. The dividers become "result: score, new record, level", "result: rank plates and missions" and "title". I keep the dividers rather than dropping them because they still group the facts usefully.

The same job-number wording appears in other test headers, such as the save-and-gem actions and the start/ranking tests, so those get the same treatment. While tidying, some tests overlap: the first-clear mission test sits beside the result mission tests, and the starting-gem check fits the new-save action test. Those moves happen elsewhere. Nothing in this file changes behaviour, so there is nothing new to pin down. It only needs to compile and keep passing.